In the CombatMode code that plays the surface hit sound, the local variable holding the clip is named `surfaceSob`. The name is unclear and reads like a typo. Rename it so it clearly says it is a surface sound effect. Gameplay and audio behaviour must stay exactly the same.

Right now, when `surface` is within the bounds of `round.footstepSurfaces`, the code takes that entry's `hitSurfaceSFX` and stores it in a local named `surfaceSob`. If the clip is not null, it plays it with `source.PlayOneShot` at volume 0.6 and sends it through `WalkieTalkie.TransmitOneShotAudio` at the same volume. The odd local name is the only problem. The field it reads is `hitSurfaceSFX`, so `surfaceSfx` matches that wording.

This is a pure rename inside one method. The variable is local, so nothing outside the block can refer to it, and no other code needs to change. I'm keeping the bounds check, the null check, the 0.6f volume and the order of the two calls exactly as they are. Since behaviour doesn't change, no new test is needed. Any existing check that a surface hit plays the clip locally and over the walkie-talkie should still pass.